Opening several gold packages at once from the backpack gives only one package's worth of gold, even though every package is consumed. Each package opened should add its gold, so a multi-package use pays the full amount. Using packages from the lottery screen should also count them correctly.

Right now EndSelect calls ChangeGold(getGoldCount) once per confirmation, and its doc comment says so. The item count is still reported through icount.count = useAmount, so the stack drops by the full amount while the gold is credited only once. The fix is to multiply getGoldCount by the number of packages. The backpack hands useAmount over as a negative stack change, so I take Mathf.Abs(useAmount) rather than using it directly; otherwise a multi-use would subtract gold. The doc comment needs updating to say this.

ApplyUsingInLottery builds a fresh ICount and calls EndSelect, but it ignores its amount parameter, so useAmount keeps whatever value it last had. It should set this.useAmount = amount first. Because of the Abs, the sign of that value doesn't matter for the gold. A test should open two packages in one confirmation and check that the gold rises by twice getGoldCount and the item count reaches zero.